Several spots in the Unity scripts divide a value by 1 for no reason: the label font size in the saving-scene GUI and the loading progress log in the scene loader. It reads like a missing scale factor. Remove the no-op so the intent is clear and behaviour stays exactly the same.

In SavingScenes, the label style's fontSize is set by rounding the distance from the origin to (Screen.width, Screen.height), divided by 1. The division changes nothing, because a float divided by 1 is the same float. But it suggests a tuning divisor that someone forgot or left at a placeholder value. The same thing shows up in SceneLoader, where async.progress is divided by 1 before going into Mathf.Lerp for the "Loading ...%" log. I'm removing the division in both places and leaving the extra parentheses out, not swapping in a "real" divisor. Choosing a different font scale would be a visual change. That belongs in its own decision, not in a cleanup.

Nothing should change at runtime. The rounded font size and the logged percentage stay identical for every screen size and progress value. Other files probably have the same pattern and still need a look. The only check needed is that the label size and the log output are unchanged.